The agent cannot keep backup schedules for its registered SQL Servers. Asking for a server's schedules always returns an empty list, and there is nowhere to save them. Issue 13 asks for scheduled backups, so each server's schedule groups need to be stored, read back and changed.

Today SettingsStorage holds the configuration items, the revisions, the errors, the restored revisions, the upload locations and the registered SQL Servers, at storage version 65. The connectivity layer's GetSchedules returns an empty ScheduleGroup array because nothing keeps schedules. I will add a ScheduleGroups table in upgrade script 70. Each row holds the group's XML and its SqlServerId. I will also add a ScheduleList accessor that is built next to UploadLocations in the constructor, and raise CurrentVersion to 70 so that existing storages run the new script.

Keeping the whole ScheduleGroup as XML avoids a normalized schema for its databases and schedule infos, which are still changing. Only SqlServerId and Id are queried, so they stay in columns. The class summary should also mention the schedules. Tests should check that an old storage upgrades to 70 and gets the table, and that a new storage can save a group and read it back by server.